Opening the points-exchange page (GetUserInfo_jf.aspx) without a logged-in user crashes instead of rendering. It should still load and show "您的 积分数为 0". The page also leaves database connections open after each query, so they pile up under repeated visits. Both need fixing.

Page_Load calls GetUserjf(Session["User"].ToString()). When there is no session user, Session["User"] is null and ToString throws, so an anonymous visitor gets an error page. Convert.ToString turns null into an empty string instead. I still need to check what GetUserjf's query does with an empty user. It probably matches no row, strId stays null or empty, and the existing fallback returns "0", which gives the text the new purchase test expects. I'm keeping the page reachable rather than redirecting to login, because that test asserts the text itself.

Separately, the exchange-list fill uses thisConn and GetUserjf uses Conn, and neither connection is ever closed. I'm closing thisConn right after the Fill and Conn right after the reader block. That keeps both queries as they are and avoids a wider rewrite to using blocks. The test pins down that a fresh browser with no session sees a points balance of 0.